Systems that combine an indicator with pattern trendlines have no shared way to set up their parameter list or to push edited values back. Their callers need the indicator's parameters first, then only the trendlines' editable parameters, then the system's own parameters. Those arrays then feed parameter initialization, display settings and optimization. After the user edits the values, the indicator and trendlines must receive them again in the same order. Without one consistent routine for both directions, the parameter dialogs and the optimizer can mix up which value belongs to which parameter.

The module already has a routine that walks lines in the order LoadLines fills them: indicator first, then trendlines, with the system's own lines left alone on the way back. Its summary warns that the line settings must be laid out that way. Parameters need the same treatment. The callers hand a set of parallel arrays (names, types, values, display min and max, unit flags, optimized flags, increments, enum names, values and counts) on to InitializeParameters, InitializeParameterDisplaySettings and InitializeOptimization. Today nothing in this module fills those arrays or writes the values back.

The order is the contract. Indicator parameters come first, then the trendlines' parameters, skipping any for which ParameterEditable is false, and then the system's own structParms entries. Those last entries should begin at nNumParms - tSysParms.NumParameters. I will keep one running index and walk both plottables through a single loop over a CPlottableBase array. That keeps the skip rule in one place and out of two copies of the same body. For every plottable slot I copy the name, type, value, display min and max, unit use, optimized flag and increment. ParameterDisplayEnum fills that slot's enum values and names and returns the count. For the system's own entries I take ParameterFixedValue as the value, and take EnumCount, EnumNames and EnumValues straight from the structure.

I could also compute each block's start from nNumParms and write at fixed offsets. But the running index already lands the system block where it belongs whenever the counts agree, so I will not recompute it. That does mean nNumParms is accepted but not used to place anything. If the caller's count disagrees with the indicator count plus the editable trendline count plus tSysParms.NumParameters, the system block ends up in the wrong slots, or the writes run past the arrays. The caller has to size the arrays to nNumParms and derive nNumParms the same way. I still need to check how each caller computes it.

Writing back reverses only the first two blocks. For each indicator parameter and each editable trendline parameter, in the same order, I set the plottable's ParameterValue from oMe.ParameterValue at the running index. The system's own parameters stay in oMe and are not copied anywhere. This mirrors how the line write-back ignores the system's lines. The skip rule must match the loading side exactly, or every later trendline value shifts by one.

Edge cases follow. A null oInd or oTrendlines would fail on the first NumParameters call. The callers probably always supply both, but that still needs a look. A trendline object whose parameters are all non-editable simply adds nothing. An indicator with zero parameters lets the trendline block start at slot 0, which the running index handles. CPatternTrendlines has to be usable as a CPlottableBase for the shared loop. I also need to confirm that ParameterDisplayEnum's array arguments are passed by reference, so the per-slot enum arrays really get filled.

A test should build an indicator with a few parameters and a trendline set where some parameters are not editable. It should then check three things: the names come out in indicator, then editable-trendline, then system order; the system block starts at nNumParms - tSysParms.NumParameters; and enum counts, names and values land in the right slots. A round trip should change values on the system object, write them back, and confirm that each indicator and editable trendline parameter got its own value. The non-editable trendline parameters and the system's own parameters should stay untouched.